The dev GUI windows have small readability problems. In the car scale window, the variable that holds the scale from before the buttons are handled is called just `o`. The label buttons also wrap `string.Empty` in parentheses that do nothing. The aim is a tidier window that behaves exactly as it does now, matching the other DevGUI windows.

In `P_drawWnd`, the local `o` stores `m_Scale` before the buttons change it. After the buttons, it is compared with `m_Scale` so that `Car_FENRATRA.User.transform.localScale` is written only when the value changed and a user car exists. The name `o` says nothing about what it holds. The sibling windows already use names like `oCount`, `oSpace` and `oHori`, so I rename it to `oScale` to match that pattern. The label button also builds its text as `m_Scale + (string.Empty)`. Those parentheses change nothing, so I drop them.

Behaviour must stay the same. That covers clamping to `m_ScaleMin` before the label is drawn, writing the scale only when it changed, and the null check on the user car. I apply the same parenthesis cleanup in the speed, rotation, count and space windows. In the coin windows I also replace the class-qualified `DevGUI_..._BCS.Value` with the unqualified member. I should confirm that it resolves to the same member there. A test should check two things: the label text is unchanged, and the scale is written only when a value change happens while the car is present.